Reading the subgroup responses on this client control fails once the prompt controls have been created but no subgroup is selected yet, because the rebuild assumes a selection exists. With no selection, callers should get back the stored responses instead of an error.

Right now the property getter delegates to GetSubgroupResponses, which checks only _isControlsCreated. Once that flag is set, it builds a fresh dictionary from SelectedSubgroup's details, and the existing comment even says the subgroup "must not be null". There are states, though, where the controls exist and nothing is selected. Reading the property then probably throws on SelectedSubgroup, or at best returns nothing useful. I'll add a null check on SelectedSubgroup to the same condition, so that case falls back to returning _subgroupResponses as given, just as it does before the controls are created.

The other option would be to return an empty dictionary when nothing is selected. That would throw away responses a caller set through the setter, so falling back to the stored value is more consistent. The setter needs no code change, only its comment. A test should create the controls, leave SelectedSubgroup null, set responses, and check that the getter returns that same dictionary. A second test should check that once a subgroup is selected, the getter still rebuilds from it.